When a player with the resurrection upgrade dies, the run restarts in a fresh game window and the score carries over, but the upgrades bought for that run do not. After resurrection the bird, pig, voodoo, extra spear, lava boots and magic spear upgrades are simply gone, which makes paying for them feel wasted. Resurrection should continue the same run: the score before death and those upgrades should still be active in the resurrected life. Resurrection itself should not be available a second time.

In the PlayerMovement upgrade setup, every upgrade flag is copied only from its bought counterpart. That covers pigUpgrade, voodooUpgrade, heartUpgrade, birdUpgrade, extraSpearUpgrade, lavaBootsUpgrade, magicSpearUpgrade and resurrectionUpgrade. Resurrection reloads the scenes (GameLoadingWindowFromMainMenu, then GameWindowNew), so the PlayerMovement running this setup is a new instance. The bought flags there describe a purchase for the next run, not the upgrades that were active in the life that just ended. That is why the upgrades disappear after resurrection.

I want each carried upgrade to be on if it was either bought or active before the resurrection. So pigUpgrade becomes boughtPigUpgrade || pigUpgradeFromBeforeRes, and the same pattern applies to voodoo, bird, extra spear, lava boots and magic spear. An OR keeps a normal run unchanged, since the before-res flags should be false outside a resurrection, and still honours a fresh purchase. The other choice would be to write into the bought flags during resurrection. I don't want that, because it mixes up "purchased" with "carried over" and could leak into later runs. resurrectionUpgrade stays tied to boughtResurrectionUpgrade so it is not granted again. I still need to check where the *FromBeforeRes fields are set on the resurrection path, and that they are cleared when a normal run starts.

The test should drive a real resurrection:
- Buy bird and pig for the run, then set boughtResurrectionUpgrade before the run starts, since no shop item sells it.
- Let the player die while jumping.
- Check that no game over screen appears and that exactly the two reload levels follow.
- In the new window, check that coinsBeforeRes equals the last score before death, that the score keeps climbing, that extraLives is 1, that bird and pig are still on, and that resurrection is off.
- Check that the second death reaches the game over screen with no further level loads and no exceptions logged.